The .NET wrapper around the audio engine has no way to reach the engine's graphic bar feature. Applications that want a bar drawn inside one of their own windows, such as a level or progress bar, cannot create it, position it, show or hide it, set its range and value, read those back, change its settings or border, refresh it, or destroy it from managed code. The wrapper should expose the whole set under the names callers would expect (GraphicBarCreate, GraphicBarSetValue and the rest), in every wrapper variant that offers the engine API.

The wrapper class in the JalteBex namespace follows one fixed pattern. Each engine export is declared as a private static extern with DllImport against EngineLibrary and CharSet.Unicode. A public instance method with the same name minus the "dj" prefix forwards straight to it. djGetWavChunkStringInfoDotNet and djInitDriverType work this way, and the public methods and the externs are each kept roughly alphabetical. None of the djGraphicBar exports are declared, so managed callers cannot use that part of the engine.

I'll add the twelve graphic bar entry points in the same pattern. The public methods go between GetWavChunkStringInfo and InitDriverType, and the externs go at the matching spot in the DllImport block. I could make the externs public, or write a managed control that owns the native handle and calls destroy on dispose. Either would make this corner of the API look unlike everything else in the class. A thin forwarding layer is what callers of this class expect, and a richer wrapper can sit on top later if someone wants one. None of these functions take strings, but I'll keep CharSet.Unicode on each import so the block stays uniform. It does no harm.

The marshalling types need care. The window handles, both the parent and the returned bar, are IntPtr so they hold their full size in a 64-bit process. Colours are passed as int, which matches a COLORREF-style value. Range and value getters use ref int, so callers provide the storage and the engine fills it. The settings get and set both take the settings structure GRAPHIC_BAR_SETTINGS_DLL by ref. Whether that structure exists in the project with a sequential layout matching the native one still needs a look. If the field order or sizes differ, the native side will read or write past the managed copy. The bShow parameter is a plain bool, which by default is marshalled as a four-byte Win32 BOOL. I should confirm the native export expects that and not a one-byte value. Every function except create returns short, matching the native error codes. GraphicBarCreate returns the new window handle, and the caller should treat IntPtr.Zero as failure.

Another wrapper file in the same namespace mirrors this class, and it needs the same twelve public methods so neither variant falls behind. I'll check that its extern block declares the djGraphicBar imports as well. If it doesn't, that file won't compile. Any interface or shared API listing that the wrapper classes implement should probably be checked for these members too.

On edge cases: destroy followed by any other call on the same handle is the engine's problem, and the wrapper should not try to guard it. Passing a zero parent window is also left to the native side. Move and create take left, top, width and height in that order, and I'll keep that order identical between the public and extern signatures, because a swap there would compile and still be wrong.

A test should create a bar on a real parent window and check the handle is non-zero. It should round-trip SetRange and GetRange, then SetValue and GetValue, and read the settings, write them back, and read them again to catch layout mismatches in the structure. Calling Show, Move, SetFlatBorder and Refresh should succeed. Destroy should return success at the end. Resolving every entry point at least once also shows that the names match the engine's exports.